Several lab tests claim a readout has moved off zero by checking that it no longer shows a zero value, but they look for ordinary spaces. The readouts pad their numbers with other space characters, so these checks can never fail and prove nothing. The gun-firing test also never confirms that clicking Fire plays the animation, or that velocity stays at zero until the animation's event arrives. The tests should catch a readout stuck at zero and confirm the fire sequence really happens.

Today the play-button tests assert that readV and readT do not contain ">  0.0<" with two plain spaces, and the gun test asserts that velocityText does not contain " 0.00<". If the readout code pads with non-breaking or figure spaces, and the velocity readout probably uses a figure space, those strings never appear. The DoesNotContain checks then pass even when the readout is frozen at zero. So the assertions are vacuous rather than wrong.

My fix is to match the actual padding: two U+00A0 characters for the readV and readT readouts, and U+2007 before "0.00" for velocityText. Dropping the padding and matching only "0.0<" would be a mistake, because a non-zero value such as "10.0<" ends with that text too. Keeping the ">" anchor and the exact padding makes the match precise. I still need to confirm against the readout formatting code that these really are the characters used.

Fixing the string alone would still leave the gun test weak, because a DoesNotContain with no matching positive check can still pass for the wrong reason. So before the relay fires, I check that velocityText does contain the padded zero. That proves the pattern matches the real output, and then the later DoesNotContain means something. I also want proof that clicking Fire starts the animation. I record the Animator's current state fullPathHash on the "anim" object, click Fire, run 30 frames, and assert the hash has changed. Calling FireNow on the relay and the checks that follow stay the same, apart from the velocityText pattern.